The PWMs page in the IFIF tool does nothing useful. PWM 1-5, the EN5520 AGC, the fixed -10 dB attenuator and the pilot tone buttons only pop up "NO IFIF COMMAND", so these settings cannot be changed on the unit. Each button should send its value to the connected device. When no device is connected, the user should get the usual disconnected message.

Today one handler, NessunComando, catches Button1-7, Button1pilota, ButtonPilotaON and ButtonPilotaOFF and only shows a message box. The comment above it says the source has no IFIF command code for these functions. There is no defined code to reuse, so I pick unused codes: 57 for PWM, 58 for AGC, 59 for -10 dB and 60 for pilot. The frame follows the existing pattern: byte 0 is 0, byte 1 is 160, byte 2 is the code, byte 3 is the target and byte 5 is the value. Byte 3 is the PWM index 1-5, or the UB, with 255 meaning all. That covers AGC with CheckBox2 (ALL) ticked and the pilot ON/OFF buttons. The AGC value goes out as 16 + dB. The attenuator sends 0 when CheckBox1 (OFF) is checked and 1 otherwise. The pilot sends 0 only for ButtonPilotaOFF. The write then uses Write2USB with the TimerTimeout wait loop, as other commands probably do. Because the attenuator now sends an explicit off, the CheckBox1 handler that disabled Button7 goes away. With no device connected, the handler shows T_DISCONNECTED.

The test should open the page through ButtonPWM_Click, which is DEBUG-only. It sets PWM 3 to 120 and pilot UB 7, and asserts the device's pwm3 and pilot7. I also tighten the short-write test. It edits FreqOUT to 1000, checks that en5520table starts with 00 01 03 E8, and reads the table back to confirm row 0 round-trips.